The takeout order tests load the start-up data by calling the server's cli_init by hand and copying tables over. That misses whatever else the program's own start-up does, and the client shell tests keep a separate private copy of the same start-up step. The order tests also seed only one customer type, so nothing checks that a customer's own type, rather than the first in the list, is saved and shown again. Both suites should load data the way the program does, and the type round-trip should be covered.

Right now the shared test environment has login, Call and Save helpers, and Seed writes a unit, a single cust_type, two food types and the menu. ClientTests has a private RunInit that reaches wmclient.Program.Init through reflection, since Init is a non-public static method. Its callers clear SysDataSet.Tables themselves before calling it. OutOrderTests instead builds the called, sys_selection and sysInfo tables from a raw cli_init response, which repeats the program's work and can drift from it. I'll move RunInit into the shared environment so both suites use it, and have it clear SysDataSet.Tables itself. Program.Init probably adds tables by name and would fail or duplicate them on a second run, and the clearing is easy to forget at a call site. Calling Init through reflection is better than copying it, because copying it is exactly how drift comes about.

For the customer type I'll seed a second cust_type, VIP, which is never the first in the list. A test that only ever sees the default type cannot tell a saved type from a fallback. The takeout test can then set cp.CustType to VIP and apply a discount. It should check that a later order for the same phone brings VIP back, and that 修改 keeps both the type and the discounted amount. OutOrderTests and ClientTests must drop their own start-up code and call the shared helper.